The fields of the simple linear regression config have cryptic names: exc, exd, exe, exf, exg, exh, exi and exj. Code that reads them, along with the comments that explain it, is hard to follow. To know what exg means you have to trace it back to the AddAlphaColumn property. Every consumer should refer to these fields by names that say what they hold: the dataset, the category column and field, the series field, the alpha and beta flags, the regression mode and the grouping mode. Behaviour must stay exactly the same.

Today the regression code reads the config through opaque backing fields. In the grouped path, a trend result adds a named column and returns config.exc unchanged. An extrapolated result wraps its column in a new Field built from config.exf and replaces that field inside exc through DatasetModule.ReplaceFieldsIn. Data points are collected from config.exd and config.exf.Column. The alpha and beta arrays are allocated only when exg or exh is true. The comments repeat these names, so even the explanations are unreadable without a lookup.

The cause is that the record's fields have meaningless identifiers. The public properties around them already carry readable names, for example AddBetaColumn returns exh, RegressionMode returns exi and GroupingMode returns exj. I will rename the fields themselves to _dataset, _categoryColumn, _category, _series, _addAlphaColumn, _addBetaColumn, _regressionMode and _groupingMode. Every internal reader then says what it uses. I considered the alternative of having consumers call the public properties instead. That would leave the fields cryptic inside the record's own Equals, GetHashCode and accessors, where the hash comment even has to refer to the fields by name. Renaming at the source fixes every place at once.

This is a pure rename. The hash still folds the fields in reverse order, from _groupingMode down to _dataset, with the same constant and shifts, so the hash values do not change. The CompilationMapping indexes on the properties stay put. I have to be careful with the two names that look alike. _categoryColumn replaces exd and is passed to CollectDataPoints. _category replaces exe, and it is the field whose Length sizes the constant alpha and beta columns and which is reported to InvolvedFields together with _series. Mixing those two up would compile only if the types happened to match, and it would quietly change results.

Several places have to change in step. The grouped calculator here needs it. So does the whole-column path, where CalculatePrediction and the extrapolation entry call CollectDataPoints, and where the cell lookup indexes config._series. The result builders and ConstantColumnWhen need it, as does the field-preparation code that reports involved fields. The record definition also has to change: its constructor, Equals, CompareTo, GetHashCode and property getters. Comments that name the old fields get updated as well. Before I finish I will search the whole project for any remaining reads of ex-prefixed config fields, because other files probably reference them too.

Tests should pin the behaviour as unchanged. A trend run should append the trend column, then alpha, then beta, each only when its flag is set, with constant columns whose length is the category field's length. An extrapolated run should keep the field list and replace only the series field. Grouped runs should still map collection errors per group. Config equality and hash codes should be identical for equal configs, and configs that differ only in the beta flag should still get different hashes.